A circle's bounding box comes out too small whenever the circle's plane is tilted away from the coordinate axes. Parts of the circle fall outside the box, so anything that depends on the box for culling, overlap tests or fitting can miss or clip the shape. The box should contain the whole circle for any orientation.

Right now the bounding-box merge takes two perpendicular in-plane directions from `Vector3D.Perpendicular`, stretches each to length `radius`, and merges the four points center ± each direction. Those four points are on the circle, but they are only the axis extremes when the plane lines up with an axis. For a tilted plane, the circle's true maximum along x, y or z falls between those directions. The box therefore cuts off part of the circle, which the existing comment more or less admits.

Adding more sample points would shrink the error but never remove it. The exact extent is closed-form: along each axis the circle reaches radius·sqrt(1 − n²), where n is that axis component of the unit normal. So I normalize `normal` first, compute that per-axis extent, and merge only center ± extent. I clamp 1 − n² at zero so rounding never passes a negative value to Sqrt. I'm assuming `Normalize` copes with a well-formed normal; a zero normal probably still needs a look. Tests should check that an axis-aligned circle keeps its old box, that a 45°-tilted circle gets exactly radius·sqrt(1 − n²) per axis, and that points sampled around the circle all lie inside the box.